In the cognitive assistant tab, a match lists its hits, but a user who asks to add a hit's CV item to the tailored CV gets no result: the main window ignores the request. The item holding the hit should land in the tailored CV, placed where a drag from the master CV would place it.

Where the main window sets up the cognitive tab, it unsubscribes and resubscribes JobDescriptionLoaded and AnalysisCompleted on _cognitivePanel, then calls ReplaceTabContent and AttachMenu. The panel can also raise AddToCustomCvRequested, but nothing here listens to it, so the request has no effect. I wire it in the same -= then += way as the other two events. This setup code runs again whenever the tabs are rebuilt, such as on each licence application or after the settings dialog. Without the unsubscribe, one click would add the item twice. The handler itself goes in another part of MainForm. It builds the item from the hit path, using the parent for an indexed entry like work[0].highlights[1], and passes it to _customizePanel.AddToRightTree.

A test should cover the full path. It runs a match from the Match menu, reapplies the tab setup as the settings dialog would, and then adds one hit. It should check that exactly one copy of the parent job appears in the tailored CV. It should also check that the window still has a single Match menu, since AttachMenu now returns early after its first run.